The shop/duck-creation test never checks the "no hat" option. It currently shows that picking a hat hides the hair, but not that clicking an unequip-hat button brings the hair back, hides the hat, and saves the duck with hat index 0. A regression there would let ducks be stored with a stale hat. The test should cover unequipping and the saved result.

Right now the test selects a scarf and asserts `creation.hair.activeSelf` is false, then saves "Izzy". It expects the stored `_hat` to be 1. The unequip path is never run: a `CreationItemButton` with `itemType` set to `CreationItemButton.ItemType.unequiphat`. I want that path covered end to end, both its visible effect and what it persists. There is no existing "No Hat" button for the test to `Click` by name, so I will build one with `Make<CreationItemButton>("No Hat")` and set its item type. I run `Engine.Frame()` so the component initializes, probably via its Start or Awake wiring, and then call `onClick()` on it directly.

After the click I assert that the hair is active and the hat is inactive. That is the inverse of the scarf state, so it shows that unequipping reverses what equipping did. The saved data should then record no hat. I change the expected `_hat` value from 1 to 0 in the PlayerPrefs check. The other four entries stay at 1, 2, 1 and 1, which confirms that unequipping leaves hair, eye, texture and costume alone.